Fitting a rectangle from four corner points crashes when the four points form a square. The code keys each corner by its distance from the first corner, and in a square two of those distances are equal, so building that lookup throws on the duplicate. Square input should go through the same path as any other rectangle without an exception, and non-square rectangles should behave as they do now.

The method takes the distances from CornerPoint1 to the other three corners and uses them as keys in a Dictionary<double, KeyValuePair<Coordinate, Coordinate>>. The entries are then ordered by key, longest first, so the diagonal comes first and the long edge second. Each entry goes in through Add, and Add throws when a key is already present. In a square the two edge distances are exactly equal, so the second Add throws and the whole fit fails. The existing comment says this outright.

I'll switch the three inserts to indexer assignment. A repeated distance then overwrites the earlier entry instead of throwing. For a square the two equal edges collapse into one entry, whichever is written later, and the diagonal stays as the longest key. Either edge is as good as the other for a square. A rectangle with three distinct distances keeps three entries and sorts as it does today. I'm choosing this over sorting a plain list of pairs because it leaves the rest of the method alone. The catch is that the dictionary can now hold two entries instead of three, so I still need to check that the code after SortResult only reads the first two positions. I'll update the comment to describe the shared entry. Tests should check that four square corners no longer throw and give the right diagonal and edge, and that a 3 by 4 rectangle still gives 5 and then 4.